The GUITexture animation scripts update `pixelInset` through a pile of throwaway locals with meaningless names such as `ge`, `tr`, `f`, `v`, `hr`, `v2` to `v5` and `vpc`. Each method invents fresh names for the same read-modify-write step, which makes the position and size logic harder to read and review. I want these scripts, `ani_stuffPlus` among them, cleaned up so that every pixelInset or transform-position edit reads the same way throughout. The result must behave exactly as it does now.

In `ani_stuffPlus` there are several places that change one field of `guiTexture.pixelInset`. `Start` parks the texture at x = -1000. `SizePop` resets y to the stored `y`, then bumps y by one. `blbrunY` either restores x to `XX` or pushes it back to -1000. Because `Rect` is a struct, each edit has to copy the rect into a local, modify the copy and assign it back. Right now every spot declares its own `var` with an unrelated name (`ge`, `tr`), so the same idiom looks different each time, even inside one method.

My plan is to declare a single `Rect inset` at the top of each method and reuse it for every copy-modify-assign. I'm not adding a helper such as SetInsetX, because the sibling scripts (`ani_stuff`, `ani_stuffPlus_Cam`, `ani_stuff_grow`, and `AB` with a matching `Vector3 position`) are all getting the same local-variable treatment. Keeping one pattern across them is simpler than introducing a helper in just one file. Each use still reads `guiTexture.pixelInset` again right before it modifies it, so the write-backs happen in the same order and with the same values. In `SizePop`, the increment still reads `guiTexture.pixelInset.y` after any reset has already been applied, so the reset-then-increment behaviour stays the same. The one thing to avoid is reusing `inset` from before the last assignment, which would bring back a stale rect.

No logic changes. A test, or a quick play-mode check, should confirm three things. After `Start`, x is -1000. `blbrunY(true)` puts x back to `XX` and starts the bounce. `blbrunY(false)` returns x to -1000. It should also check that y still climbs by 1 per tick and snaps back to `y` once it reaches `y + i`.